Several members of the `EingabeArt` enum have names that do not describe what they mean. `KompositionParken`, `KompositionBetrieb` and `KompositionAufheben` do not read as the start, update and end of an IME composition. `ZeigerAbhandenkommen` is an odd way to say a pointer sequence was cancelled. `AblageHinüber`, `AblageVorüber` and `Ablegung` are hard to tell apart. Some names also contain umlauts and others do not. Callers must use these names directly, so they should be clear and consistently spelled in ASCII: `KompositionBeginn`, `KompositionAenderung`, `KompositionEnde`, `ZeigerGedrueckt`, `ZeigerAbgebrochen`, `AblageDarueber`, `AblageVerlassen` and `AblageAbgelegt`. Behaviour must not change.

`EingabeEreignis` refers to `EingabeArt` members in five places. The doc comment on `KompositionsText` names the first two composition kinds. `IstZeiger` compares `Art <= EingabeArt.ZeigerAbhandenkommen`. The `Zeiger` factory whitelists five pointer kinds, including `ZeigerGedrückt`. The `Ablage` factory accepts `AblageHinüber`, `AblageVorüber` and `Ablegung`. `Komposition` accepts `KompositionParken`, `KompositionBetrieb` and `KompositionAufheben`. Each factory throws `ArgumentOutOfRangeException` for anything else. Nothing is wrong with the logic. The problem is only the names and the mixed use of umlauts in identifiers.

I'm doing a plain rename rather than keeping the old names as extra enum members with the same values. Duplicate values in an enum make switch expressions and pattern lists confusing. `ToString()` would also become ambiguous. This file has to follow the rename in all five places, and the `cref` targets must change too, or the doc build will warn about unresolved references. The user-facing messages ("Keine Zeigerart …", "Keine Art einer Ablage.", "Keine Kompositionsart.") are ordinary strings and stay as they are.

The real trap is `IstZeiger`. It relies on the declaration order of `EingabeArt`: every pointer kind must come before the cancelled-pointer member, and nothing else may. After the rename, that member has to stay last in the pointer block, still with the same numeric value, and I need to check this in the enum's declaration. If anyone reorders the members while renaming, `IstZeiger` silently changes meaning. The `Zeiger` factory's whitelist names its members explicitly, so it is not affected by order. It does have to list exactly the same five kinds under their new names. Every other place in the project that switches on or compares these members also needs the new names, and probably a search for the old spellings to catch any leftovers.

Tests should pin down the behaviour so the rename provably changes nothing. `Zeiger` should accept `ZeigerBewegt`, `ZeigerGedrueckt`, `ZeigerLosgelassen`, `ZeigerVerlassen` and `ZeigerAbgebrochen`, and reject the Ablage and Komposition kinds. `Ablage` should accept only its three kinds, and `Komposition` only its three. `IstZeiger` should be true for events built by `Zeiger`, including the cancelled kind, and false for Ablage and Komposition events. Another check should assert that the numeric values of the renamed members are unchanged, so any persisted or interop use of the values keeps working.